The settings form's code is hard to read. The routines that load and save the XML configuration files (database, API, import and database list) use numbered variable names that say nothing about what they hold. The check that skips the database listing when server, login or password is empty is written with double negations. The import button builds an object it never uses. I want this code tidied so it reads clearly, without any change in what the form loads, saves, shows or runs.

The settings loader opens up to four XML files in turn: the database file, "data/dataapi.xml", "data/dataimport.xml" and "data/datalistbdd.xml". Each gets its own XmlReader, named xmlReader, xmlReader2, xmlReader3 and xmlReader4. The save routines work the same way, with elements named xmlElement, xmlElement2 and xmlElement3. The numbers carry no meaning. Reading any one block means tracing back which file or which tag a variable belongs to. The code works. The problem is that it is hard to follow and easy to get wrong when editing.

My plan is to rename each variable after what it holds. The readers become xmlReaderBdd, xmlReaderApi, xmlReaderImport and xmlReaderListBdd. The elements become serverElement, loginElement, passwordElement, urlElement, keyElement, importElement and paieElement. Every variable is local to its own if-block or method, so renaming it touches nothing outside. I also need to keep each Close call paired with the reader it belongs to.

The guard before the database listing reads as not (server != ""), and likewise for login and password. I will rewrite it as server == "" or login == "" or password == "". I checked that these match for null too. If server is null, server != "" is true, so the negated form is false, and null == "" is also false. The method still returns early in exactly the same cases, after the text fields are filled, and the checked list keeps its previous items as the comment above it says. I could use string.IsNullOrEmpty, but that would also return early on null, which is a change in behaviour. A plain equality keeps behaviour identical.

In startimport_Click, a bare "new ProgressBar();" sits between creating WithoutFOrm and calling GenerateExport(true). Its result is never stored or used. If it is the standard WinForms control, creating it and dropping it has no visible effect, so removing it is safe. I still want to confirm that ProgressBar here resolves to the framework type and not a project class whose constructor does real work.

The two ManagedInstallerClass.InstallHelper calls declare new string[2] with two initializers. Writing new string[] lets the compiler count the elements, so a later edit cannot leave the size and the contents out of step. The arguments and their order, "/u" plus the assembly location for uninstall and the location plus "/service" for install, stay the same.

Since nothing should change in behaviour, a test should compare before and after. First, with sample XML files present, loading fills ServeurSQL, LoginSQL and the other fields with the same values. Second, the early return happens exactly when any one of server, login or password is an empty string. Third, saving produces the same XML content with the same element names: serverbdd, loginbdd, passwordbdd, urlapi, keyapi, pathimport and pathpaie. The rule that turns "Parcourir" into an empty path must also still apply. Clicking start import should still call GenerateExport(true) once. A successful build and one manual run of the form should be enough for the installer argument change.